Starting a player attack is meant to be guarded against re-entry, but the guard never engages. Repeated triggers, such as double taps, can launch the attack setup twice, with duplicate persistence flushes and loading bars. Once an attack begins, further attempts should be ignored.

Both attack-start paths in Main check `!GlobalVars.inStartPlayerAttack` before doing anything. Inside the guarded block they then assign `false` to that same flag, which it already holds. So the flag never becomes true, the check always passes, and every call runs `FlushPersistenceQueues()` again. The second path also calls `RegisterLoadingBar` again for non-world-war battles. The intent is plainly a latch: set it to `true` on entry so a second call is a no-op. The fix is to assign `true` in both places. Rewriting the guard in another form would not help, because the assigned value is the bug.

Setting the flag raises an edge case I need to check. Some other code, probably on battle load, battle failure or a return to the village, must reset `inStartPlayerAttack` to false. I still need to confirm that reset exists, including on error paths. Otherwise a single failed attack would block every later one. A test should pin down two things. First, two consecutive start calls flush the queues and register the loading bar only once. Second, after the reset, a new attack can start.